The network diagram views place network rows, dash-line placeholders and the bottom station row from a starting height of 200 that is typed out as a bare number in many places across several views. If that starting height ever changes, every copy has to be found and edited by hand, and a single missed copy leaves placeholders or the bottom station row out of line with the real network rows. All of these positions should follow one shared baseline, so that network rows, placeholders and station rows always line up.

In this file the bare 200 appears in four places. One works out how far down the bottom stations must sit: 200 plus the line count times NETWORK_GAP, plus STATION_AND_NETWORK_GAP, and bottomStationY only ever grows from that. The other three place the head and tail of a dash-line placeholder and its pin point at 200 + NETWORK_GAP * locationNo, with DEFAULT_TOP_STATION_Y added to the pin. The reset and refresh code in the other views sets middleNetworkY back to the same 200. Nothing ties these copies together except that they happen to hold the same number, so a placeholder can only stand in for network row N while every copy agrees.

I'll use a named baseline, DEFAULT_MIDDLE_NETWORK_Y, next to the existing DEFAULT_MIDDLE_NETWORK_X. It probably needs to be declared, and it must hold 200 so the layout doesn't move. Reading middleNetworkY at these sites is not an option, even though it starts from the same value. It is advanced by NETWORK_GAP for each placed line, so by the time a dash line or the bottom row is worked out it no longer marks the baseline. A fixed constant is the right source. Every view gets the same treatment: the middleNetworkY resets, the dash pin refreshes and the bottom-row checks. While I'm in one of the views I'll also swap its leftover 25, 80f and 500 for NETWORK_GAP, STATION_GAP and NETWORK_MIN_SIZE so it matches the others. Comments that still quote 200 can stay, since the value is the same.

A test should check that with the baseline at 200 nothing changes. A dash line at locationNo N should have the same Y as network row N. Its pin should sit at DEFAULT_TOP_STATION_X and baseline + NETWORK_GAP * N + DEFAULT_TOP_STATION_Y. With a given line count, bottomStationY should be raised to baseline + count * NETWORK_GAP + STATION_AND_NETWORK_GAP, and never lowered.